In the Lagerbewegungsliste report, a stock withdrawal entered as a negative quantity can lose its minus sign in print. The Menge column is right-aligned, and a value wider than its column loses its leading characters, so -120.00 may come out looking like a receipt. A negative amount must print with its sign, and a right-aligned value that does not fit should stay whole by reaching out to the left. This matters because the list is read as the record of what came in and what went out.

In the common report base class, each column's text is drawn with DrawString into a rectangle exactly Spalten[i].Width wide, starting at the column's X, with that column's StringFormat. When a right-aligned value is wider than the column, GDI+ lays the string out against the right edge, and the part that spills past the left edge is lost. For a quantity that part is the minus sign or the leading digits. Widening the Menge column in the report would fix only this one report and costs page width. I would rather change the shared drawing code so that every right-aligned, non-wrapping cell that does not fit gets a wider rectangle.

The fix: when formate[i].Alignment is Far and the column does not wrap (Umbruch), I take the larger of the column width and TextWidth(text, Font). I then shift the rectangle's left edge by the column width minus that value, so the right edge stays where it was and the text reaches left. Wrapping columns keep their width, because there the extra text should wrap. Left-aligned and centred columns also keep theirs. Text that now reaches left can overlap the column before it, which I accept as better than losing the sign.

The test prints a movement list with a receipt of 500 and a withdrawal of -120 and renders the first preview page to a bitmap. For each text line, it finds the leftmost dark pixel inside the left margin plus the first column. Since 500.00 and -120.00 have the same number of digits, the withdrawal line must start further left than the receipt line. If it does not, the sign was clipped.